The disk-space check before an update looks at the temp drive and the game-folder drive separately. When both are on one drive, the zip stays in temp while it is expanded, so that drive needs room for both. Today the update starts anyway and fails partway through. It should be refused up front with the not-enough-space result.

The check returns early when zipBytes is zero or less. Otherwise it asks CheckDrive for zipBytes free under tempPath and for need, which is zipBytes times 1.15, under installDir. Each call only sees its own drive. The downloaded zip is not deleted before it is expanded, so if temp and the install share a root, that root holds both at once. A package that fits each test alone can still fill the disk during extraction. I compare the path roots of the full temp and install paths, ignoring case. On one drive, installDir must have zipBytes plus need free, and the label reads "temporary files and the game folder", so the message names both uses. I leave the temp check alone. The larger demand already covers it, and a second message would only repeat.

A test should make a manifest whose SizeBytes is about 60% of the install drive's free space. That passes each check alone but not the sum, so applying it must fail with NotEnoughDiskSpace and leave the existing files untouched. This probably only proves the point when the test temp folder is on the same drive as the install.